The form's code calls its "switch into edit mode" routine by a name, akll, that says nothing about what it does. The same holds for the toolbar click handler and the add, save and header-insert routines. Anyone reading the many key-press, text-change and delete handlers has to jump to the body to learn that each one starts editing the current record. I want these routines to carry descriptive names across every file of the form, including comments and the small forwarding helpers. Behaviour must stay exactly as it is. The point is to make the edit-mode logic readable and safer to maintain.

In this file the handlers share one pattern. In view mode, with ajvs and ajvr both false, a key press other than Esc (27) or Enter calls akll and sets ajwc. A text change does the same, but only when ajwf is set, so programmatic changes are ignored. Delete calls akll, sets ajwc and returns early, so focus does not also move. Two further handlers call akll only when ajwg holds, and then set ajwc whether or not akll ran. The routine itself returns at once if akkv is set. In one branch it calls aklz or the add routine, and otherwise it switches the toolbar state. None of that logic is wrong. The trouble is only that akll gives no clue to its job.

I rename the method in place to EditRecord and update every call site. I don't add another alias next to it. One partial file already has BeginEditMode and SetEditMode forwarding to akll, and a third wrapper would just add to that pile. Those two stay as they are and forward to the new name. The comment in that file listing which routine handles edit mode needs the new name too, and so does the comment here that mentions akll. I rename the related routines at the same time, since the comments and call sites mix them: aklk becomes ToolBar_ButtonClick, aklm becomes AddRecord, akln becomes SaveRecord and aklo becomes InsertHeader. Comments that mention them follow. The designer file subscribes aklk to BackColorChanged, so that line has to follow the rename, or the build breaks.

Because this is a pure rename, the build is the first check. No reference to the old names should remain in code or comments. Any lookup by name, through reflection or a designer string, probably still needs a look. A test should confirm that nothing changes. In view mode, typing an ordinary character enters edit mode and sets ajwc, and Esc and Enter do not. Delete enters edit mode without moving focus. A text change with ajwf clear does not start editing.